The dependency check that decides whether one property uses another gives wrong answers for properties built from two operands. When both operands refer to other properties, only one operand's chain is followed, so a dependency that is reachable only through the other operand is missed. Separately, a reference cycle longer than a property pointing at itself, such as A referring to B and B back to A, makes the walk recurse until the call fails. Every operand's chain should be followed, and cycles of any length should end cleanly instead of blowing up.

Right now rekUsesProperty handles the two-operand case by adding conjId and idSecond to usedProperties and then choosing exactly one operand to recurse into. The choice comes from an if/else-if chain: an AmountProperty operand wins over a MathProperty one, and the first operand wins over the second. So when both operands are referencing properties, only one chain is walked, and anything reachable only through the other never lands in the list that usesProperty checks. The single-reference path further down always recurses into nextProp when it is an AmountProperty or MathProperty other than currentProperty. That comparison only catches a property that points at itself. A longer cycle just keeps going.

For the operand case I'll replace the exclusive chain with two independent checks, first operand then second, each accepting AmountProperty or MathProperty. Having both branches isn't enough by itself, though. Once both are followed, cycles and shared sub-chains would be walked repeatedly, and a cycle would still never end. So cycle handling has to come with it. The list itself is the natural visited set. Before adding an id, I note whether usedProperties already contains it, and I skip the recursion if it did. The note has to be taken before the Add. Otherwise every id would already count as seen and nothing would ever be walked. The single-reference path gets the same guard with nextSeen. Its comment about longer cycles failing also needs rewriting, because it won't be true anymore.

There are a few edge cases. Ids still get added even when they fall back to the property's own id, so duplicates and the current id can still appear, and that's fine for Contains. The currentProperty comparisons stay in place as well. It's worth remembering that currentProperty's own id is probably not in the list at the top of a walk unless the caller put it there. So a cycle back to the start may be walked one extra round before the seen check stops it. That's harmless, but I'll check what usesProperty seeds the list with. The InvalidCastException handling for the ReferencingProperty casts is unchanged.

Tests should pin three things down. First, a MathProperty whose both operands are AmountProperties with distinct further references should report a dependency that is reachable only via the second operand. Second, a two-property cycle A↔B, on both the operand path and the single-reference path, should return without a stack overflow and still report the ids it reaches. Third, a self-reference should still terminate.